Several test fixtures each carry their own copy of two helpers. One ends the tutorial's step-by-step missions as achieved. The other records the native calls the game sends to the phone while an action runs. These copies drift apart and clutter the tests. The tests should share one version of each on the started-game test helper.

Today at least four test classes loop over the missions manager to end the tutorial. Each loop goes at most 10 times while IsRunningSbsMission holds, marks RunningSbsMission's Id achieved on the mobi state and destroys the mission. Several classes also have a private callsToPhone. It wraps JNI.Receiver so each call is recorded and still forwarded to the previous receiver, and it restores that receiver in a finally block. The copies are nearly identical. They differ in whether they reach the mobi state through a field named mobi or one named state.

I'll put the mission loop on StartedGame as an instance method, since it needs Scene. I'll add the JNI capture as a static method, because it touches only global JNI state. Keeping the 10-pass cap and the finally restore unchanged matters. Without the cap the loop cannot stop if a mission keeps itself running, and without the restore an exception inside the action would leave the receiver hooked. Every caller then switches to the shared versions, and the existing assertions on the recorded calls stay as they are.